The tutorial script has private members spelled with an odd mid-word capital, "RIght" in CheckedRIght and RIghtMoveNext. This makes them awkward to search for and reads like a typo next to the correctly cased _rightTouch and _rightMove fields. The names should be spelled normally, and the tutorial should behave exactly as it does now.

In KZTutorialPlay, the step that turns on _rightTouch and _rightMove starts a coroutine called CheckedRIght. That coroutine waits a frame, then waits until ZGBlockManager._currentBlock exists and its _right is null. Then it calls RIghtMoveNext, which hides both objects. The logic is fine. Only the names are wrong, and the stray capital I is the kind of slip that makes grep and autocomplete miss. The same kind of naming cleanup is happening elsewhere, for example EffetOff becoming EffectOff in KZUIEffect.

I'll rename both to CheckedRight and RightMoveNext and update the one StartCoroutine call and the one direct call here. StartCoroutine is passed the method call itself, not a string name, so nothing depends on the old spelling that way. I should still search the project for any other reference to either old name, including Unity event bindings or SendMessage strings. Those are unlikely since both methods are private, but a missed reference would break at runtime rather than at compile time. No behaviour changes, so a check that the tutorial's right-move step still advances is enough.